The KMIP built-in server does not build cleanly wherever its handlers read a key back out of the server's key storage by row index. This affects the Create handler, which reads the new key's ID, algorithm and bit length to fill in the returned attributes. It also affects the encrypt/decrypt handlers and the certificate handler that attaches existing public key material. Those lookups need to resolve to the stored key material and its properties again, so the server compiles and reports correct algorithm, length and identifier attributes. The server's observable behaviour should not change.

In the Create path for symmetric keys, `FStorage.CreateKey(Algorithm, KeyLength, KeyID)` returns a `RowIndex`. The code then reads `FStorage[RowIndex].KeyID` to get `StorageKeyID`. It also casts `FStorage[RowIndex]` with `as TElSymmetricKeyMaterial` to feed `.Algorithm` into `KMIPSymmetricKeyAlgorithm` and `.Bits` into `AddCryptographicLength` for the attribute set, and `.Algorithm` again for the Cryptographic Parameters attribute. The trouble is probably the declared type of `FStorage`. Its indexer does not resolve to the universal key storage's indexer, which yields key material with `KeyID`, `Algorithm` and `Bits`, so these member accesses no longer bind. The same pattern breaks in the encrypt/decrypt handlers (`FStorage[objectIndex].Algorithm` passed to `factory.CreateInstance` and `GetDefaultKeyAndBlockLengths`) and in the certificate handler, where `FStorage[newIndex]` is treated as `TElPublicKeyMaterial`.

One option is to narrow the field's declared type to `SBUniversalKeyStorage.TElUniversalKeyStorage`. That would ripple into every other use of `FStorage`. Calls like `CreateKey` and `FindKey`, and the certificate-side `FStorage[index].KeyMaterial` accesses, work against the current type, and those last ones are staying as they are. So I will leave the field alone and cast to `TElUniversalKeyStorage` only at the indexer accesses that need key material. Hoisting the cast into a local would be tidier. But inline casts keep each expression self-contained, and they sit inside `try`/`catch` and `try`/`finally` blocks whose scoping I would rather not disturb.

There is one edge case. The direct cast throws `InvalidCastException` if the storage at runtime is not a universal key storage, whereas an `as` would give null. I think a throw is the right outcome, because every one of these paths assumes key material is there. The inner `as TElSymmetricKeyMaterial` / `as TElPublicKeyMaterial` still returns null for a mismatched object type, and reading `.Algorithm` on that fails just as it does now. I am not changing that. Another file in this set also gains an alias for `SBKMIPOperations.TSBKMIPObjectType`, probably for a similar ambiguity, and the remaining unshown handlers need the same review.

Tests should run a KMIP Create of a symmetric key. They should check that the returned Unique Identifier matches, that Cryptographic Algorithm and Cryptographic Length come back as top-level attributes, and that Cryptographic Algorithm also comes back inside Cryptographic Parameters. Encrypt/decrypt round trips should cover each listed block cipher mode plus the default. A certify request for an existing key pair should confirm that the public key's algorithm and length land in the second template.